The routing tests carry bare labels like "E4", "E5", "E6" and "E7" in their comments. These labels mean nothing to anyone reading the file and only clutter it. The comments should carry only useful explanation, such as why the expected distances are 1000 m or 1609.344 m, so the tests are easier to read and maintain.

Several tests in this file are preceded by comments that are just an identifier: "// E5", "// E6", "// E7". The comment above the service-area test starts with "E4:" before its real explanation. It says 60 km/h gives 1000 m per minute and that distance breaks are in miles, which accounts for the 1000.0 and 1609.344 values in the InlineData. The labels probably refer to some external numbering that the code does not define, so they add nothing to the reader's understanding.

I'll drop the bare label comments entirely and strip the "E4:" prefix. The explanatory text of that comment stays word for word, because it is the only note that explains the expected values. No test logic, attributes or data change, so test behaviour is unaffected. The test names already describe intent, for example LocationAllocationChoosesCandidateOnlineAndMapsResultsToInputFeatures, so no replacement comment is needed. Similar labels may exist in other test files and should get a quick look for consistency.